When I pick an FBO or a passenger hotel from its drop-down on the airport view, the name, phone and (for FBOs) frequency text boxes stay blank or keep stale values. Choosing an entry should fill those boxes so the selection can be seen and edited.

The selection handlers for cboFBOs and cboPaxHotels already read the chosen row. For FBOs, Name, PhoneNumber and Freq go into strFBOName, strFBOPhone and strFreq, which build the padded DFBO string. For hotels, Name and PhoneNumber go into varName and varPhone before the Default check. The values never reach txtFBOName, txtFBOPhone, txtFBOFreq, txtPHotelName or txtPHotelPhone, so the edit fields never reflect the pick. The fix is to assign them right where the record is read.

For the FBO boxes I want the raw Name and PhoneNumber fields, not strFBOName or strFBOPhone. strFBOPhone is padded with Space(25) and cut to 25 characters with Strings.Left for DFBO, and a padded value would put trailing blanks in the text box. strFreq is only read from the field, so reusing it is fine. I set the boxes before the default-rewrite logic so they are filled whether or not that rewrite is skipped. Null field values probably need a look.

A test should select an entry and check that each box holds the record's exact unpadded value.